The artifact init script's loops use the opaque counter name TT. A reader has to work out that it indexes artifacts. We want descriptive loop variable names across the init and button scripts so the indexing reads clearly, with no change in behaviour.

In art_init_scr, two loops use the counter TT. The first loads art_sprite entries from "ArtSprite/art" plus the index plus one. The second, in Update_Info, walks art_status. For every entry whose status is 1, it adds art_stat times art_upgrade into summ at the slot given by art_ability. In both loops the counter means one artifact, so I am renaming it to item. That matches how the weapon, armour and accessory scripts read after their own renames. Those scripts also use names like i, tab and button where the counter means something else. Here, though, every index is a catalogue entry, so item fits.

This is a pure rename, so the bounds, the +1 sprite offset and the status == 1 test stay exactly as they are. I'll check that no field or local in this class is already named item, since that would clash. A test only needs to confirm that sprite loading and the summ totals are unchanged.